The scroll-related constants in the ADSIHunter code have misleading names that do not match the standard Win32 identifiers. The horizontal scroll message and the top and bottom scroll codes should carry their conventional names, so readers can match them against the Windows documentation without confusion.

The constants region defines the values sent through SendMessage. The horizontal scroll message 0x114 is named WM_SCROLL, although it sits beside WM_VSCROLL (0x0115), and the comment describes a horizontal/vertical pair. The codes 6 and 7 are named SB_PAGETOP and SB_PAGEBOTTOM. Windows calls these SB_TOP and SB_BOTTOM, meaning jump to the start or end of the range, not a page step. SB_PAGEUP and SB_PAGEDOWN already cover paging, so the current names suggest a page-based meaning the values do not have. I rename the three constants to WM_HSCROLL, SB_TOP and SB_BOTTOM and leave every value unchanged. Defining new names next to the old ones would keep the misleading identifiers around, so I don't do that.

Because the values stay the same, runtime behaviour does not change. Any use of the old names in this file has to be updated to the new ones, or the code will not compile. I still need to search the file for WM_SCROLL, SB_PAGETOP and SB_PAGEBOTTOM and update those uses. A check should confirm that the file builds and that scrolling to the top and bottom still sends the same messages as before.